Several IM event classes (ReceiveSysMsgEvent, RevGreetEvent, RevMessageEvent, RevTrendsMsgEvent) expose their conversation as a plain object. Handlers must cast it before use. RevGreetEvent's constructor also stores its data in a second property, leaving Conv empty. Subscribers should get a properly typed Conv that is always populated.

Right now each of these event classes declares `Conv` as `object`. So any subscriber has to cast to `ServiceApi.IM.bean.Conversation` and hope it's correct. RevGreetEvent is worse. Its constructor takes a `Conversation` but assigns it to a separate `m_data` property. Anyone constructing it that way and then reading `Conv` gets null. The oddly named `m_data` is effectively a duplicate slot for the same thing.

I'll type `Conv` as `ServiceApi.IM.bean.Conversation` on all four classes. The RevGreetEvent constructor will write to `Conv`, and `m_data` goes away. I'd rather not keep `m_data` as an alias, because two properties for one value is what caused the bug. The PK player beans are getting the same tightening, with `Icon` becoming `string`.

Other parts of the code still need checking:
- Anything that reads `m_data` has to move to `Conv`.
- Existing casts from `Conv` become redundant.
- Any code assigning a non-Conversation value to `Conv` will now fail to compile.

A test should construct RevGreetEvent with a conversation and confirm `Conv` returns that same instance.